When this routine updates the ZVarDps records, it deletes the rows that already exist and then inserts the new values as two independent operations. If the insert fails after the delete has succeeded, the old values are lost and nothing replaces them. The replacement should be all-or-nothing: either both steps take effect or the database is left as it was.

Right now the method builds two lists, daCanc for records already on the DB and daAgg for what should be written. It calls Delete(daCanc, ConnString) and only calls Insert(daAgg, ConnString) if that returns above -1. Each helper probably opens its own context and commits on its own, so a failed insert leaves the rows deleted. The fix is to do both steps in one APWCORRENTEContext under a single Database.BeginTransaction, commit only at the end, and set esito to false in the catch. If an exception is thrown before Commit, disposing the transaction should roll back the delete.

Calling Insert directly would no longer happen, so I have to keep its rule that rows with ValoreVm equal to 0 are skipped. I do that by filtering daAgg. I call SaveChanges after RemoveRange and before AddRange, because the same App object is in both lists. It has to be deleted first and then tracked again as added in a separate save. I still need to check whether esito is initialised to true elsewhere in the method, because the success path no longer assigns it. A test should force the insert to fail and confirm the original rows are still there. It should also check that rows with a zero value are never inserted and that an empty delete list still lets the insert go through.